In the mail batch grid on frmMail, the category description columns show the batch's status description instead of its category description. This happens for both the first and the second set of batch details. The entity column can also be filled or left blank wrongly, because its presence check looks at the wrong component. Users need each column to show its own value so they can read batch results correctly.

When frmMail fills a new row in its batch table, it puts strBatchStatusDesc into column 9, next to strBatchCategory in column 8. Column 11 then gets strBatchStatusDesc again. The second set repeats the slip: column 14 gets strBatchStatusDesc2 next to strBatchCategory2, and column 16 also gets strBatchStatusDesc2. So the status description appears twice in each set, and the category description is never shown. The fix is to write strBatchCategoryDesc and strBatchCategoryDesc2 into columns 9 and 14. The status columns stay as they are.

The entity parsing has a related slip. In both places, the code checks UBound(subComponents) > 1, then tests components(3) for length, and then switches on subComponents(2). The length test belongs to the value being switched on, so it should read subComponents(2). As it stands, components(3) may be empty, or even out of range, while subComponents(2) is fine, or the other way round. A test should check that columns 9 and 14 hold the category descriptions. It should also check that an entity code such as "36" gives "Employer" whatever is in components(3).